The device connection now runs as a state machine: the context forwards each operation to its current state, and that state decides what the operation does. The logged-in state's encryption-key, user-certificate and object-put operations are still standalone methods, so calls made through the common state type never reach them. They need to take part in the same per-state dispatch as the other operations, so callers get the logged-in behaviour only while logged in.

In the logged-in state, GetEncrpytionKey, UpdateUserCertificate, RemoveUserCertificate and PutObject are plain public methods. The context holds its state as DeviceStateBase, so a call through it resolves to the base class. These methods never run unless someone holds the concrete logged-in type, and that breaks the design where the current state decides. The fix is to mark each one as an override of a virtual on the base state. I am not keeping a type check in the context, because that is the branching the state machine exists to replace. The certificate methods are renamed UpdateUserCertificateAsync and RemoveUserCertificateAsync to match the Async naming of the other state operations.

PutObject's base signature takes only the item and autoAccept, with no default. The optional source and destination parameters go, and callers that pass them need a look before I drop them. The method bodies stay as they are. GetEncrpytionKey and the certificate update still swallow failures, and PutObject still rethrows after disconnecting. The base virtuals and every caller of the old names still need updating. A test should call these operations through a DeviceStateBase reference for a logged-in state and check that the logged-in code runs. It should also check that a PutObject failure still reaches the caller.